The test scene builder hands tests its own shortcut references: the avatar menu, the loading panel and the avatar button. Other parts of the builder do the same for the canvas, info texts, debug objects and more. These handles duplicate what the game's components already point to, so a test can pass through the shortcut even when the real wiring is broken. The avatar view is also pre-set with a render texture and culling masks that the game should supply itself. Tests should reach objects through the hierarchy or through the real components' references, and the builder should only set up the serialized wiring.

Today, `BuildAvatarMenu` does two jobs. It builds the AvatarMenuCanvas hierarchy and hooks it into `SYVEVOBoneBindMenuCtrl` and `MOXIPManager` through `Set`. It also stores three public fields on `Scene`: `AvatarMenu`, `LoadingPanel` and `AvatarButton`. On top of that, it makes `AvatarImage` a `RawImage` backed by a new 512x512 `RenderTexture`. It points `RenderTextureCamera.targetTexture` at that texture, gives that camera a `cullingMask` built from the "UI" and "Tip" layers, and gives the icon camera a `cullingMask` built from the "UI" layer alone. The menu only takes `avatarImage` as a `RectTransform`, so the raw image, the texture and the masks are extra runtime state that the builder makes up on its own.

That extra state is the problem. If the builder sets a camera's target and mask, a test can't tell whether the game code does it. If tests reach the menu through `scene.AvatarMenu`, they never check that `MoxiManager.bindBoneMenu` was really assigned. The other builder parts have the same habit with `Canvas`, `InfoText`, `DebugCharts` and the rest, so this is one slice of a wider cleanup. I want the builder to match the serialized references a real scene carries and nothing more.

I could keep the fields and only drop the render-texture setup. But the fields are the trap, so they go. `AvatarImage` becomes a plain child with a RectTransform, created through the same `Child(view, "AvatarImage", true, true)` path used for its parent. The view camera keeps its 180-degree rotation and its `renderTextureCamera` wiring, but loses its target texture and mask. The icon camera keeps its 128x128 target texture because the loader probably reads thumbnails from it. Only its culling mask goes. The loading panel becomes a local variable passed to `MoxiManager` as `loadingPanel`. The avatar button is built and gets its `OnClickAvatardatabase` listener in one expression, with nothing stored.

Edge cases: the button's parent is still `UIManager.gameObject` when a UIManager exists, else the AvatarMenuCanvas root. Tests that look it up as "UI/AvatarButton" therefore probably depend on the UIManager object being named "UI". I still need to confirm that. The loading panel still starts inactive. Something at runtime now has to give the view camera its output, probably the menu controller. If nothing does, the avatar preview will render nowhere, and I need to check that path.

The avatar menu tests have to change to match. They should read the menu through `scene.MoxiManager.bindBoneMenu`, click the button found as "UI/AvatarButton", and watch `Host.Find("AvatarMenuCanvas/LoadingPanel")` during loads and imports. The UI tests likewise move to `Scene.UIManager` and `SYVEVOMessageBoxManager.instanse`. The tests should still prove the same behaviour. Opening the menu activates it. Closing hides it and restores the main camera's culling mask and the VMC button. Loading finishes with the name label set and the panel hidden. None of this should rely on builder-owned handles, and no script exceptions should appear.